When a sub game item finishes, it reports to the game item named in its parentActionItem by sending SuccessActionItem or FailActionItem. Nothing in the project answers those messages, so a real parent (a CbGameItem_Main in a scene) ignores the result, never advances or fails its step, and the mini-game manager never counts anything. The tests hide this with small recorder components that stand in for the parent. A parent game item should treat a sub item's result as the result of the step it is on, and the tests should check that through real parents.

Today a sub game item such as CbGameItem_Sub, CbGameItem_ToySub, CbGameItem_ToySub02 or CbGameItem_Sub_114c2 ends by sending SuccessActionItem or FailActionItem to its parentActionItem, probably by message. CbGameItemBase has no receiver for either name. A parent that is a real game item therefore drops the report. The step engine tests and the 114c2 test in MiniGames2Tests cover this gap with ParentRecorder and Parent114, which only count the messages. So the tests pass while a wired scene would stall at the parent.

The parent already has a path for step results: check items call SuccessStep and FailStep with a count, and those drive the delays, the success or fail reactions, and what goes up to the manager. I want a sub item's result to take that same path. It should count as the step the parent is currently on, which means calling SuccessStep(CurrentCount) or FailStep(CurrentCount). I am putting the two receivers on CbGameItemBase so every game item can act as a parent. I am making them virtual so a subclass that needs different handling can override them. I considered a separate counter or a new event path for sub results, but it would duplicate what SuccessStep and FailStep already do. It would also leave the parent's reactions and the manager's counts out of step with everything else.

Once that is in place, the recorder stubs are wrong and have to go. In the step engine tests I am replacing ParentRecorder with a helper. It builds a CbMiniGameMgr on an object tagged "MiniGameMgr" and a CbGameItem_Main as the parent. It sets the parent's successStepDelayTime and failStepDelayTime to 0 so the existing Engine.Run waits still cover the round trip. It also gives the parent a fail reaction, "lost". The assertions then read the manager's countSuccess and countFail instead of the stub's fields. That checks the whole chain: sub item, then parent step, then manager. I am making the same change in the 114c2 test in MiniGames2Tests, using its existing Manager() helper and a CbGameItem_Main parent.

There are several edge cases to keep pinned. With replay on failure, the sub item resets and the parent is not told, so countFail stays 0. In multi-answer mode, the parent hears nothing until every answer has been given. In index mode, an index past the end of the list plays no reaction, yet the parent still records a success, so the count moves from 1 to 2. ToySub02's select-mode delay (successStepDelayTime2) must pass before the success reaches the manager. A wrong tap in ToySub02 during the opening run must not count as a failure.

For the failure path I want more than a count. The parent has to visibly act on the report, so the ToySub test asserts that the parent's "lost" reaction becomes active and that countFail is 1. That shows FailStep actually ran on the parent and the manager did not get the count some other way.

I still need to look at whether any existing CbGameItemBase subclass already defines methods with these names. A non-override definition there would hide the new virtual ones, and that case needs checking. The tests should also keep calling Scene.NoErrors(), so that the parent's step handling logs nothing unexpected when the manager is present.